When the device is offline, asking to upload the VCI log files returns the error "Error uploading to the cloud", even though the logs are saved and go up once the network returns. The call should succeed when offline so users don't see a false failure.

Right now the VCI log upload returns logFiles != null && Upload(StorePendingUpload("vci_log_", ...)). The payload is stored as a pending upload first. So when Upload fails because the network is off, the whole expression is false and the caller reports "Error uploading to the cloud". That is misleading, because the data is kept and will be sent later. I'll make the method return false only when logFiles is null. Otherwise it stores the pending upload, tries Upload, ignores that result and returns true. I'm keeping the null check up front so a missing payload still counts as a failure and nothing empty gets stored. The catch block stays, so a real exception, for example from storing, still goes down the existing error path.

I'm updating the offline test to match, and I'm renaming it from "SaysSo" to "Succeeds". It should assert that Result is true. It should still assert that nothing reaches Uploads("vci_log_") and that a file in Pending contains the userId. The rest of that test should then show that the logs go up once the network is back.